After a device restart, a command that fails for any reason other than "busy" is never reported. The caller waits while the command keeps being resent. For example, a firmware update whose S-record the TFTP server can no longer open never finishes. That failure should reach the caller instead.

In ExecuteAfterRestart, the outer loop reconnects until the device accepts the connection. The inner do/while resends the command every 10 seconds while the reply contains "busy". After that, the code only breaks out when err is null. Any other error therefore falls through, and the outer loop goes round again: it reconnects and runs the command again. A failure that repeats every time, such as a missing file on the TFTP side, can keep the caller waiting with no result. Once execute has returned something other than "busy", the device has answered and the result is final. So I break unconditionally at that point, and the method returns err whether it is null or a failure.

The retry paths in the catch for SocketException still cover refused, reset and interrupted connections, and timeouts during setup. I update the summary to say that any other result is returned.

A test should delete the S-record, start TFTP, and run UpdateFirmwareAsync. It should assert that the callback fires within 180 seconds with an error containing "failed".